Our tests launch the built program the way users do: in the map's folder, under mono, with their own home and data folders. This setup exists twice. The batch-run helper that waits for a message box has its own copy, and that copy has already drifted: it never creates the home's data folder, unlike the other one. All tests should start the program identically, with the setup defined in one place. Separately, `Run` should always invoke methods on `Program()`.

Today `RunProgram` in TestKit builds a ProcessStartInfo inline. It creates home/.local/share under the map folder, points mono at MAPC2MAPC.exe in ProgramDir with the joined args, and sets HOME, XDG_DATA_HOME and MONO_IOMAP. It then starts the process, reads stdout and stderr, and waits up to 180000 ms. `RunToMessage` in AtlasBatchRuns repeats the ProcessStartInfo construction nearly line for line, but it skips the CreateDirectory call, so its runs can start without the data folder existing. I can't have `RunToMessage` simply call `RunProgram`, because that one blocks until the process exits and returns the output. `RunToMessage` instead needs a live process it can poll while the message box is up and then end. So I'll split the setup out as a function that returns the ProcessStartInfo, taking the args as a plain array. `RunProgram` keeps its ParamArray signature and calls it, and `RunToMessage` passes its own ParamArray straight through. Both tests then gain the folder creation and any future environment tweak together.

I'm also making `Run` always use `Program()` rather than preferring `form`. Whether that field is still needed anywhere else still needs a look. For tests, the existing batch runs should still find the program waiting at its message box, and a fresh map folder should have home/.local/share in place before the program starts, whichever helper launched it.